The conversation-text tests are tied to how a label is built. They construct it by hand, inactive first so that fields can be set before it wakes, and the text-resolution test checks its cases through label text with a prefix. I want them shorter and focused. Labels should be built the way the other test classes build components. Reference and override resolution should be checked straight against the text manager.

Today MappedLabel makes a GameObject and deactivates it. It adds a UILabel and a ConversationTextMapping, sets textKey and prefixText, then reactivates it so the mapping applies when it wakes. The newer test classes build their components through the shared Make helper with a configure callback, so this file can do the same. I'll make MappedLabel a one-liner that sets only textKey and drop the prefix parameter. I'm assuming Make sets fields before Awake, the way the hand-built version did. That still needs checking, since other tests that read label text depend on it.

The resolution test currently mixes two questions: how the manager resolves text, and how the mapping prefixes it. I'll rename it to TextResolvesReferencesThroughOverridesAndTheTable and assert on ConversationTextManager.GetText directly. QualificationStageText should give "Clear Hansel 01 to unlock." through the $Hansel$ reference in the override. Retry should give "Again". NoSuchKey should give "[FixMe[NoSuchKey]]". This drops the "> Again" prefix case and the label's "!NoSuchKey!" marker. If that label-level behaviour still matters, it needs its own test, probably built on MappedLabel.